The tree node expansion flag is misspelled as `SholdBeExpanded` in the tree node interface, its implementation, and the tree view that uses it. The search box type `PlacehoderTextBox` is misspelled too. Callers have to type these misspellings, and they make the code harder to read and search. Both should be spelled correctly, and behavior must not change.

The basic tree node class has a `SholdBeExpanded` property, and the node interface declares it too. When filtering, a node expands if a filter function is present. With no filter, a node expands only if that flag is set. The tree view sets the flag to false and true in its collapse and expand handlers. It also reads the flag when it re-adds root nodes. The misspelling is only a naming problem, but it is part of the interface, so every implementer and caller must agree on the name.

I am renaming it to `ShouldBeExpanded` everywhere at once: the interface, this class's property, the comments that mention it, and the tree view's handlers and root-restore logic. An alias that keeps the old name would only keep the typo around. The search box field's type becomes `PlaceholderTextBox`, which means renaming that class where it is defined. Other implementers of the interface and designer files probably need a look. Expansion logic stays identical, so the tests to keep passing are those covering remembered expand state and filtered expansion.